Other code that reads feature names from the dictionary needs to know which node name holds the name. It also needs a shared way to release images without crashing when the image is null. Right now each caller has to hard-code the node name and add its own null check before disposing. I want one shared setting and one shared helper so callers behave the same way and images are freed reliably.

This static class already holds shared state like m_featureNum, FeaFieldAll and m_feaField. It also wraps native release calls such as DeleteObject from Coredll.dll. The dictionary lookup by feature name (CReadDicFile.GetFeaIndexbyFeaName) needs to know which node carries the feature name, and nothing here exposes that. I'll add a public static string, LyrSet, that defaults to "Name" and has a doc comment pointing at that lookup. Callers can then read it, and override it, instead of repeating the literal. That still has to be wired into the dictionary reader, and I need to check it.

For images, I'll add a small static DisposeImage helper next to DeleteObject. It checks for null and then calls Dispose. It does not null out the caller's reference, so a caller that reuses the variable must reset it themselves. A test should confirm that passing null does not throw, that a real image ends up disposed, and that LyrSet defaults to "Name".